In ViewBall, the public static array that holds each box's local position is named `vector`. The name says nothing about what it stores, so the box setup and animation code is hard to read. It should get a name that says it holds the box positions. Behavior stays the same.

During setup, ViewBall loops over the boxes and places each one at localPosition (posX + 90*i, -350). It records that position in the static Vector3 array `vector`. Later, when a new value is added to the `box` dictionary, the code looks up `vector[value]` and uses it as the punch vector of DOPunchPosition and the target of DOLocalMove on the box found by name. The generic name hides the fact that this is a per-box position table indexed the same way as `price`. I'm renaming it to `boxPositions`. I'm not wrapping it in a method or a struct, because readability is the only problem here. The same cleanup is happening elsewhere, for example SetFalse becomes CloseDialog and ShowGlassHide becomes UpdateHourGlass.

The field is public static, so other scripts may read it. I still need to search the project for external references to `ViewBall.vector` and update them. Indices, values and animation parameters stay exactly as they are, so nothing should behave differently. A check only needs to confirm that the project compiles and that the boxes still animate to the same positions.